When a server stops sending partway through a chunked response, and Http.getRequest reads the body in blocks, the failure should be reported, not hidden. The caller should get an exception, and resp should carry a 500-style error text, the same way other failed requests already report. Today this truncation is probably not reported that way, so callers can treat a cut-off download as a complete, successful one.

The existing test already fixes the error convention. A failing postForm returns false and leaves "500" in resp, and getRequest on the failing endpoint throws WebException. The blockwise read path of getRequest probably stops quietly when the stream ends early and hands back whatever arrived, with no error. That mismatch is what I need to close. I still need to check how that loop treats an early end of stream and which exception the framework raises there. It may be an IOException rather than a WebException, so the test should use ThrowsAny and not pin one type.

To reproduce the cut reliably, I don't want to rely on the shared listener. Instead I'll start a throwaway TcpListener on loopback with port 0. It reads the request, sends headers and a single 8-byte chunk with no terminating zero chunk, and then closes. Reading with a block size of 4 makes the loop run several times before the connection drops. The test then checks two things: the call throws, and resp contains "500" afterwards, so the caller sees an error and never a partial body.